For sell-side orders, the net value comes out too high. Brokerage and charges are added to the order value when they should be deducted from it. Separately, when a lookup fails before its data adapter is created, the cleanup code throws and hides the real outcome. Sell net values need to be correct, and these cleanup paths must not crash.

The net-value calculation has two branches. The else branch currently computes lnNetvalue as tnOrdervalue plus lnBrokerage plus lnTotalcharges. For the side that branch handles, which is probably the sell side, the proceeds should be order value minus brokerage minus total charges, so I flip both signs there. I leave the other branch alone and don't touch how the charges themselves are computed. A test should use a known order value, brokerage and charges and check that the sell-side net equals value minus both. It should also check that the other branch's result is unchanged.

In two finally blocks, loLdcommon.moDataadapter.Dispose() runs without any check. If the try block fails before the adapter is assigned, that call throws a NullReferenceException, which masks the earlier return or error. A null-conditional dispose fixes this with the least change. gcConn.Dispose() has the same pattern, and it still needs a look to see whether gcConn can also be null at that point. A test should force an early failure and confirm the method returns its failure result rather than throwing.